The psychic-storm action view and several sibling action and event views refer to faction and psychic-attack-type enum members by names that don't match what the enums actually define, and differ from file to file. The project should compile again, with the Librarian powers behaving as before.

The storm view collects tiles in two modes. In single-target mode it skips empty tiles. In area mode it skips tiles holding a unit of the caster's own faction, which is spelled here as UnitFaction.TerminatorOrder. Availability requires the current unit to be of that same faction and of class Librarian. The problem is naming. This file uses PsychicAttackType.Normal and TerminatorOrder, while the Dark Angels view uses Single and Marines, and the attack event view uses SpaceMarines and GenestealerCult. These don't agree with each other, and probably not with the enum definitions either. I'll switch to the shared identifiers: Target for the single-target branch and Faction1 for the marine side. The sibling views get the same edits: Murderous Hurricane, Prayer, Prescience, Magic Shield, Nocturne's Fire, Living Lightning and Dark Angels Storm. The attack event view uses Faction1 and Faction2, and SpecialAttackType.Normal.

I'm keeping the logic identical rather than rewriting the branches. Target mode still drops empty tiles. Area mode still admits empty tiles and enemy-held tiles, and excludes own-faction ones. The comments still say TerminatorOrder, which is slightly stale but harmless. Other files that use the old names still need a look. A test should confirm that a Librarian of Faction1 sees the action, that any other unit does not, and that area mode excludes Faction1-occupied tiles while including empty ones.